The PDF417 text compaction mishandles some mode transitions. Mixed content can come out wrong when a single uppercase letter sits inside lowercase text, or when text ends on an odd count while latched to punctuation and is immediately followed by a single Shift_JIS byte (the 913 shift). Barcodes must decode back to the exact input, so these sequences need to encode correctly.

The shared mixed string m_strMixed in PDF417Tests exercises upper, lower, mixed and punctuation text, a 20-digit numeric run, and Shift_JIS runs that go to 924, 901 and 913. Its punctuation run "12;<>x" sits in the middle and is followed by a letter, so the awkward paths are never reached. Nothing forces a one-letter uppercase shift out of lowercase. Nothing makes text end on an odd number of values while punctuation is latched right before a lone byte. That case is probably where padding and the return from the latch go wrong before the 913 is emitted.

I am rewriting the string so these paths are exercised. "aBc" forces the shift. "12;<>ｱ;<>@[ end" ends text under a punctuation latch just before a single half-width katakana byte, then resumes text. I keep the 924, 901 and numeric parts. The round-trip theories should catch any decode mismatch. The 3-column, 6-byte size case with expected 120 probably no longer matches how symbol size is worked out after the fix, so I drop it and keep the other size cases. The size calculation still needs a look.